The ranking reward response from the server includes a list of the players ranked around the top, but the client ignores it. The ranking screen needs that data (rank, score and player details for each entry) so it can show who stands where.

Today the ranking-reward-get command parses the score reward list into gameData.scoreRewardList and then stops. Any "total_around_list" array the server sends is dropped, so gameData.totalAroundList never reflects the response. I will follow the pattern the score reward parsing already uses. First I clear gameData.totalAroundList, then I check for the key with IsContain. For each element I build a Circle.Data.RankerList, read rank and score with GetInt, fill its peopleDetail with CopyJsonToPeople, and append it. Copying player fields through CopyJsonToPeople reuses the existing conversion instead of reading each field by hand.

The list is cleared even when the key is missing. That way a response without the list leaves it empty instead of showing stale rankers from an earlier call. I still need to confirm that totalAroundList is initialised on the game data, and that RankerList creates peopleDetail itself, because CopyJsonToPeople writes into it. A test should cover three things: a response with the list fills rank, score and people in order, a response without it leaves the list empty, and repeated calls do not accumulate entries.